The click-by-text test helper, which finds a clickable element by its text, clicks it and runs a frame, is copied into several test classes. It should live in one shared place beside the keyboard helper, so that every test clicks the same way and a fix only has to be made once.

Three test files each carry the same click logic. Each calls UIElementsHost.FindClickable(text), asserts that something was found (putting Tree() in the failure message), asserts that UIElementsHost.Click succeeded, then calls PlayerLoop.RunFrame(). One copy is a protected static method on a base class. The other two are private methods that go on to call NoErrors(). The shared static helper class already drives the keyboard: it presses a key, runs a frame, releases it and runs another frame. Click belongs next to it, because both do what the player's input would do.

I'll add a public static Click(string text) to that helper class and keep the same messages and the single frame afterward. It needs Xunit's Assert, and Tree() has to resolve from inside the helper class, which I still need to check. The two private wrappers keep their NoErrors() call and delegate the rest. I'll drop the base-class copy, and any subclasses that called it unqualified will probably need to go through the helper. A test should show that a missing element fails with the tree dump and that a successful click advances exactly one frame.